The fixed remote-controller master data has no way to expose a controller's wiring type (配線方式). Code that needs it, likely the wiring logic, has nothing to read. Controllers should expose a read-only wiring type loaded from the fixed data, with a sensible default when the value is missing.

Today FixedRemoteController reads its flags from the fixed data row through FixedDatas helpers: ScheduleTimerSupport and Include_Alarm are read as booleans with a default of False, and then the combined-products list is cleared and rebuilt. Nothing carries a wiring type, so callers have no property to ask. Sibling classes are gaining similar read-only or placeholder members in the same pass, such as SmapName on the fixed indoor unit, so the remote controller should follow the same pattern.

I'll add a protected integer backing field that defaults to 0, a read-only WiringType property over it, and a read through FixedDatas.ReadFixedDataInteger on a "WiringType" column, also defaulting to 0. Protected rather than Private keeps it open to subclasses, like the other fields here. This program's data probably never sets the column, so 0 is the usual value. A test should check that the value is 0 when the column is absent and that a present integer comes through.